Removing a handler from an Outlook Results event throws a NullReferenceException when no handler for any Results event has ever been added, because the helper list is only created on the first subscription. Unsubscribing from an event you never subscribed to should just do nothing, as it does with ordinary .NET events. Callers should not need a guard or a try/catch around cleanup code.

In each of the three remove accessors, the code reads this.m_aResultsEventsHelpers.Count before it loops to find the matching sink helper. That field is probably left null until an add accessor first sets up the connection point and the list. So a remove that comes before any add dereferences null and throws. That is the wrong result for a no-op unsubscribe. It probably also affects a second remove after the last sink was dropped, if that teardown sets the list back to null, though I still need to check that path.

The smallest fix is to treat a null list as empty: take the count as 0 when the field is null. The loop then never runs and nothing is removed or torn down. I could instead return early, or create the list eagerly, but changing the count keeps the existing try block and lock structure exactly as it is. It also keeps the three accessors alike, which matters because the comments say they share the same removal logic. A test should remove each of the three events on a fresh instance and expect no exception. It should also check that add then remove still works as before.